In the chart view models, the local variable that holds the full interval between StartDateTime and StopDateTime is named "midleTpan". The name is misspelled and suggests a midpoint, when the value is really the whole span. It should have a clear name that says what it holds, so the middle-date calculation reads correctly to the next maintainer.

Right now the code subtracts StartDateTime from StopDateTime and stores the result in midleTpan. It then builds middleSpan from half of its ticks, and MiddleDateLabel is formatted from StopDateTime minus middleSpan. The trouble is only the name. midleTpan is misspelled, and it implies "middle" when it holds the entire range, so a reader can easily mistake it for the half that middleSpan actually holds. I'll rename it to wholeSpan, which sets it apart from middleSpan and describes the value. Nothing in the arithmetic changes, so the labels come out exactly as before, and for the same reason no edge case changes either.

The same kind of tidying belongs in the neighbouring view models. That means diff2 becomes halfDiff, the outValue1, inValue1 and outValue2 counts get names that say what they count, T1a becomes hour, and a 91-day TimeSpan is no longer called month. I'll keep each rename local and consistent within its method. No new test is required. Any check that MiddleDateLabel equals the formatted midpoint date should still pass unchanged.